The equipment transfer maintenance form has accumulated dead and wasteful code. In a few places it creates an empty DataTable only to overwrite it right away. Variable names like dtemp and dtRow say nothing about what they hold. On save, the code builds a Hashtable of deleted grid row ids that is never used, which is also the only reason the form imports System.Collections. I want this cleaned up so the form is easier to read and maintain. Behaviour must stay exactly the same: loading current equipment details, reading column values and saving transfers.

Three spots do needless work now. When the equipment name box has text, the handler makes two new DataTables, dtemp and dtRow. It then replaces dtemp with the table stored in txtEquipmentName.Tag and dtRow with the result of BLLEquipmentTransfer.GetEquipmentCurrentDetails. The column-values helper does the same thing: it allocates a DataTable and then overwrites it with BLLEquipmentTransferDetails.GetColunmValues. In the update path, a Hashtable named dgvDeletedUniqueIds is filled with the grid's DeletedUniqueIds under the key "EquipmentTransferDetails". It is never passed anywhere. InsertOrUpdate instead receives this.dgvEquipmentTransferDetails.DataGridView.DeletedUniqueIds concatenated with deletedUniqueids directly.

The fix is to declare each table at the point it is assigned. The two in the handler get names that say what they are: dtSelectedEquipment for the Tag contents and dtCurrentDetails for the lookup result. I'll drop the unused Hashtable and then the System.Collections using, since nothing else in the file seems to need it. I'll build to confirm. I could have kept the old names and only removed the allocations, but this is a readability pass, so renaming is worth doing while I'm there. I'm deliberately leaving the rest alone. That covers the string concatenation that builds the comma list, the Substring that trims the trailing comma, and the call to InsertOrUpdate. Changing them would turn a cleanup into a behaviour change.

On edge cases, the old code never depended on the pre-allocated empty tables. Each one was overwritten before use. So if Tag or the BLL call produced null, the code would fail the same way before and after. The same holds for the Substring on an empty numbers string when the selected table has no rows. Removing the Hashtable cannot change the save, because its contents never left the method. Nothing else has to change, since all the renamed variables are local.

A test should pin down that behaviour is unchanged. Selecting one or more equipment items should fill pvdtEquipmentTransferDetails with the same rows as before. The column-values lookup should return the same values. Saving a transfer with deleted grid rows should still pass the same deleted-id string to InsertOrUpdate.